The internal session wrappers for documents and folders (getting a session document, saving a session or session folder, fetching a data-layer folder by id) declare their types through local aliases, Document and Folder, that really stand for the IDocument and IFolder interfaces. A reader can take those names for concrete classes, and the data layer also has a concrete Document type. The signatures should use the interface names directly so their meaning is plain. Behaviour and callers must stay exactly as they are.

This file brings in Galtarix.CEBPM.DataLayer.Api and then declares two using aliases: Document for IDocument and Folder for IFolder. __GetSessionDocument__, __SaveSession__, __SaveSessionFolder__ and __GetDataLayerFolderById__ use those aliases in their return types, parameters and out parameters, and pass everything through to DataLayerManager. The manager's own signatures, such as GetDataLayerFolderById and SaveSession, are already written with IFolder and IDocument. So this file names the same types differently from the code it wraps. There is also a concrete Document type in Galtarix.CEBPM.DataLayer.Implementation that other code casts to. The alias therefore invites confusion, and it could collide if that namespace is ever imported here.

The fix is to drop both aliases and spell out IDocument and IFolder in every signature. I am not adding an alias with a different name, because the namespace import already covers both interfaces and the interface names are what the manager uses. The aliases resolve to exactly these types, so the compiled signatures do not change and no caller needs to change. The defaults also stay as they are: isReadOnly false, commitToRepository true and cacheTheSession true on __SaveSession__, and commitToRepository false on __SaveSessionFolder__. That matches the doc comments, which call out the different commitToRepository defaults.

Nothing else in this file has to change. The manager's SaveSession is gaining optional parameters, and GetDataLayerFolderById is gaining autoCommit with a default of false. The existing calls here should still bind, although the __SaveSession__ forwarding call is worth a look to make sure its positional arguments still line up with the widened SaveSession. A test only needs to confirm that the project builds and that these wrappers keep the same types and defaults.